The host/guest network test has the guest pick Thomas Raith for its first character slot, and that pick probably no longer suits the pass-costs-a-fate scenario. The guest should play Susan Rodriguez and Michael Carpenter instead, with the host-side checks agreeing, so the multiplayer flow stays covered.

Today the guest script calls OnCharacterSelectionChange with CharacterId.ThomasRaith for slot 0 and MichaelCarpenter for slot 1. Once planning starts, the host asserts that Players[Guest.Seat].Characters is exactly ThomasRaith then MichaelCarpenter. It then finds the guest's turn with GetTurnIdxForCharacterId(ThomasRaith). The rest of the test, where the guest passes and the host checks fate and the next character, depends on that turn index. I can't confirm from these lines why Thomas Raith is a poor fit. Probably something about that character interferes with the simple pass path, so I'll check before relying on that.

I'd rather swap the character than loosen the host assertions, because the test should still pin an exact roster and a real turn lookup. Both files have to move together: the guest's selection, the host's roster assertion and the turn lookup must all name SusanRodriguez, or the assertion fails. MichaelCarpenter in slot 1 and the FirstTurn broadcast stay as they are. After the change the test should still show that the guest's selections reach the host in slot order, and that the pass flow gives the expected fate and next character.